The RgrTest_Tabbed form spreads its layout code across several partial-class files. The methods are called InitializeComponentPart2 through InitializeComponentPart7. Those names give no hint of which tabs or controls each one builds, so anyone looking for where a control gets placed has to search every file. The files also carry leftover using directives and temporary array variables that do nothing. I want each layout method to have a name that says which part of the form it sets up, and the clutter removed. Runtime behaviour and the layout itself must not change.

In this file, InitializeComponentPart4 builds the PP Setup tab. Further down it builds the Get Trace tab and the PP Markers tab. Each block first collects its child controls in a local Control[] array: cntr, cntrtabgettrace and cntrtabppmarkers. It then passes that array to the Controls.AddRange of tabPPSetup, tabGetTrace or tabPPMarkers. None of these locals is used again after that call. The file also has a using for System.Collections.Generic, and nothing in the parts I'm editing uses it. The sibling partial files have the same problem. Part2 carries System.CodeDom.Compiler, System.Resources and similar imports it doesn't need, plus a [DebuggerNonUserCode()] attribute. Part3 has a parameter list split oddly across two lines.

The real issue is naming. "Part4" says only where the method falls in a sequence, not what it lays out. I'm renaming it after the tabs it actually builds: InitializePPSetupGetTraceLayout. The siblings get the same treatment. Part2 becomes InitializeIndexAddressInitCWLayout, Part3 becomes InitializeCriteriaLimitsTriggeringLayout, Part5 becomes InitializePPMarkersGatesLayout, Part6 becomes InitializeDiagSensorPanelLayout, and Part7 becomes InitializeFormLayout. These are private methods, so nobody outside RgrTest_Tabbed depends on the names. The only other references should be wherever the form calls these parts in order, probably from its main InitializeComponent or constructor. I still need to find that call site and update every call. If I miss one, the build fails, which at least makes the mistake obvious.

For the temporary arrays, I'm inlining each one as a new Control[] { ... } expression passed straight to AddRange. The elements and their order stay exactly as they are. Order matters here: AddRange appends children in array order, and WinForms z-order and tab order can depend on that. So I'm not sorting or regrouping anything, even where the list looks jumbled, such as button2 sitting between the marker labels. I considered calling Controls.Add for each control instead. That would change nothing at runtime, but it would make the blocks much longer and would suspend and resume layout once per control rather than once per AddRange call, so I'm keeping AddRange.

Removing the unused usings is safe only if nothing else in each file relies on them. This file still uses System.Drawing and System.Windows.Forms, and both stay. I'm keeping the plain using System too, since I haven't checked the whole file for anything that might need it. In the Part2 file, dropping System.Diagnostics has to happen together with dropping [DebuggerNonUserCode()], otherwise the attribute no longer resolves. Removing that attribute also means the debugger will step into that method now. That's acceptable, since this is hand-maintained layout code anyway. I'm leaving the decimal-encoding summary comments alone because they still help readers.

One edge case: the Visual Studio designer only parses InitializeComponent itself, not these helper methods. Renaming them has no effect on designer serialization beyond what already happens today. I should still open the form in the designer once to make sure it loads.

For verification, a clean build shows that every renamed method is called correctly and no import I removed was actually needed. After that, a smoke test should open the form and check each tab's Controls collection. PP Setup should hold its 13 controls, and Get Trace and PP Markers should hold their full sets in the same order as before. A few bounds and z-order spot checks on overlapping controls such as pbTrace would confirm the layout looks identical.